The mod does not build right now. The ceremony finale code in this partial Bootstrap class uses finale timing, phase, sound, camera-view, grave-effect and chapel-lighting state that is never declared. It also uses the light object type, and that type does not resolve. The finale code should compile as it is, so the whole mod builds and can be loaded and tested in game again.

The finale logic here, such as FocusCeremonyFinaleCamera and the code around it, reads and writes static state that nothing declares. That state covers the finale timers and phase, a busy flag, the farewell message, the age-mortality queue and generation counter, the finale sound handle, the camera view kind, object and time, grave-effect expiry, and the chapel-light lot, snapshot array and timestamp. The file also has no using for Sims3.Gameplay.Objects.Lighting, so LightGameObject fails to resolve. Other partial files show the same gap, with missing fields and bad usings, and they are being repaired alongside this one.

I declare the fields in this file, next to the code that uses them, and not in some central partial. The types follow their use: long for tick timestamps, uint for the sound handle, an int phase and view kind, a GameObject for the view target, and a LightGameObject array for the lights. None of them is marked [PersistableStatic]. This state is transient for one ceremony, so starting from defaults after a load is probably right. I still need to check that no other partial declares any of these names, or the build fails on duplicate members. A test should confirm that the project compiles and that a full ceremony finale runs, with its camera, sound and chapel lighting, from a fresh load.